In the descriptive card browse, the refresh wiring for the window's own variables subscribes BindControls to private delegate fields with unclear names (db, dc through dk) instead of the named update events. Nobody can tell which variable each line covers, and the wiring skips the events' add accessors. The window should subscribe through the proper update events of those variables, so each one visibly refreshes the controls when it changes.

In the handler-wiring block, most subscriptions already go through named events such as tableAMNKaSTra.eventUpdate_KRST or parent.eventUpdate_v_naglowek. The window's own variables are the exception. For them, BindControls is combined straight into delegate fields called db and dc through dk. Those fields are probably the backing stores behind the class's eventUpdate_ events, the same shape the search dialog uses: there, eventUpdate_v_jak's add accessor combines into a private field xb, and the v_jak setter invokes that field. So the current code may well work, but it does not say what it subscribes to.

I plan to subscribe through the events themselves. db becomes eventUpdate_v_ZMIENNE_START. The nine later fields become eventUpdate_v_ZMIENNE_STOP, eventUpdate_v_KL_F10_Mies_, eventUpdate_v_KL_F5_Definicja, eventUpdate_v_KL_F6_Druk, eventUpdate_v_KL_F7_Opis, eventUpdate_v_KL_F8_Konta, eventUpdate_v_KL_F9_Klucz, eventUpdate_v_KL_SF7_Szuk and eventUpdate_vs_sa_rekordy. Each subscription then runs the add accessor instead of reaching past it. The real risk is getting the mapping wrong. I need to check each event's add accessor in this class and confirm which field it combines into, so every variable keeps exactly one BindControls subscription. No variable should lose its refresh, and none should gain a second one. The other files changing alongside probably follow the same pattern and may need the same check.

A test should set each of these variables in turn to a new value and confirm that BindControls runs once. If a setter compares normalized values the way v_jak does, assigning a value equal to the current one should not trigger a refresh.